The routing tests are broader than we want to keep up. One theory opens the app at seven different routes and checks each page's header, user name and address. A second test signs in with an unknown frob and checks the last-page cookie. Both depend on exact sample data and timing. We want a leaner suite that keeps the check that an unknown route goes home and leaves the last page in a cookie, and drops these two tests.

Right now EachRouteReachesItsPageWithItsValues starts a fresh app for each of seven fragments: home, a set list, a single set, a photostream, interesting, favorites and a search. It waits for a user-name marker and a header marker, then asserts the address line. The expected strings are tied to the sample data, for example "txtSetCount: 65 sets" and "Photostream (130)". TheLastPageCookieSkipsTheSignInPage opens nightowl's photostream, then goes to /auth with a bad frob. It keeps accumulating the view until "Authentication Error" and the photostream both appear, then checks the address and Cookie_LastUri.

Each case costs a full app launch. The auth test also depends on a message box and a page reload turning up in the same wait, which is fragile. The same pruning runs through the other test classes: single inline cases go, and one theory becomes a fact. So I am trimming rather than rewriting these into a cheaper form. I could keep the route theory with fewer rows, but then the value-specific headers would still couple it to the data. Dropping the whole theory is simpler.

AnUnknownRouteGoesHomeAndTheLastPageIsKeptInACookie stays as it is. It still pins down that "go /nowhere" lands on #/home and sets Cookie_LastUri=/home. The class keeps its helpers, f.App and See, which that test still uses. I should confirm nothing else relied on the removed tests. After the trim the file should still build and the remaining fact should pass.